Parsing an Intel HEX firmware file crashes with an index-out-of-range exception when the final record has no trailing CR/LF after its checksum. Files like this are valid and should parse cleanly, so a missing line ending at the end must be tolerated.

In two parsing loops, after reading a record, the code moves `processed` past the data and then past the two checksum characters. It then looks at `hex[processed]` to skip an optional 0x0D and then an optional 0x0A. When the last record ends right at the checksum, `processed` equals the buffer length and reading `hex[processed]` throws. The same thing can happen on the LF check when the file ends with a lone CR. So both lookups in both places need protecting.

I'm adding a `processed < len` test in front of each byte comparison, with short-circuit `&&`, since `len` is already the length the loops use. This leaves the skip logic unchanged and keeps CRLF, LF-only and CR-only endings working. Trimming the input beforehand would also work, but the bound check is more local and keeps the caller's buffer untouched. Tests should cover a file with no final newline, one ending in a lone CR, and a normal CRLF file. Each should give the same parsed result without throwing.